When no snap is applied, the lane picked for a chart click is wrong. The chainage comes from the nearest data point, but the lane comes from the first point that improved the search. Both should come from the same nearest point, so clicks resolve to the correct lane.

The loop goes over every point in excel.dataDetail and reads each location. Whenever a point's distance to xConvert beats minDist, which starts at 999, it updates chartValue and minDist. tLane is different. It is passed ByRef and assigned only while it is still Nothing. So the first point that falls under the limit fixes the lane, and every later and closer point updates the chainage but not the lane. On roads with more than one lane, the chart value and the lane then come from different points.

The fix is to assign tLane on every improvement, the same way chartValue is. Moving the assignment out of the nested check keeps the loop's structure and the 999 limit as they are. The comment about tLane also has to change. One side effect is that a value the caller passes in for tLane no longer survives when a nearer point exists. I should check the callers to confirm none of them rely on it surviving.

A test should click between two points that sit in different lanes, with the farther one first in row order. It should check that the lane returned belongs to the nearer point.